The object proxy returns a box's input and output pins in the order of the underlying pin collections, not in the order of their pin indices. When pin indices are reassigned, so the collection order no longer matches, callers get the pins in the wrong sequence, and any pin-position logic built on them breaks. Pin lists from the proxy should come back ordered by pin index. Several other proxy behaviours also lack test coverage: property description and lookup, template switching and its type check, and setting object references. These need tests too.

Today GetInputPins and GetOutputPins build their result by passing the model's InputPins or OutputPins to CollectionToProxyList, then return it as a read-only list. The order is whatever order the collection holds. The existing pin test only adds and removes pins, and after adding, collection order and PinIndex match, so it never catches the mismatch. When an index is reassigned, as when a pin is reordered, the proxy list and the indices disagree.

The fix is to sort the proxy list by pin index after it is built, in both getters, through a shared SortPins helper. I'd rather sort at the proxy layer than reorder the model collection on each index change. Sorting leaves the model alone and makes the getters deterministic no matter how the collection was changed. I still need to check how SortPins reads the index from a proxy, and whether equal indices keep a stable order. That matters if some path briefly creates duplicates.

For the test, I add two input pins to a box, swap their PinIndex values directly on the model so that InputPins[0] gets index 1 and InputPins[1] gets index 0, and then assert that GetInputPins returns the second pin's id before the first's. The rest of the test goes on as before, adding an output pin and removing input pin 0. I should confirm that the swapped indices don't upset what RemoveInputPin(0) now removes before the assertion on the single remaining pin.

While I'm in this test class, I add coverage for nearby proxy features. One test covers property info: the enum value name for Mood.Angry, IsSane being read-only, HasProperty for a nested "Stats.Strength" on Anna but not on Carl or for an unknown name, and GetAvailableProperties with and without PropertyFilter.Base. The same test covers SetTemplate by name and GetTemplateId, and checks that applying the Hero template to a Box throws ElravoApiException with InvalidTemplateType. A second test covers MaySetObjectReference, which allows Ben and refuses a self-reference, and checks that assigning Friend through the indexer updates the model and reads back as an equal proxy.